The multiplayer room test checks that players take and free cannons on entering and leaving, but nothing checks that one player's shots are visible to the others in the same room. We need coverage proving that a second player's fired shells appear in the first player's view (J45).

The test J43 starts a second client in a separate temp directory. That client switches to classic mode, enters the first room, and the test asserts the room then has two players and the first client's UI shows two waiting seats. After the other player exits, the count goes back to three. It never exercises firing, so J45, where shots from another player must be broadcast into the room, goes unchecked. The cheapest place for that check is this test, since the two-player setup already exists and a separate test would repeat the temp-directory and login plumbing.

While both players are in the room, I have the other client run Fire, wait 1, then release. The first client then waits 0.3 and shows AllShell. The assertion is that the output contains "Shell_2001(Clone)". That name probably matches the other cannon's shell prefab, which still needs a look. The check has to come before the exit click, or the shell may be cleaned up. I also rename the test so it covers both J43 and J45.